If a bundle on the server has been replaced with content that no longer matches its recorded MD5, DownloadBundles still finalizes the download set. It should reject such a set just as it rejects one with a missing file, so that no corrupted or mismatched bundle gets installed.

Today the existing test deletes forest-1.unity3d from the server and checks that DownloadBundles finalizes nothing. In the loader, a download only counts as failed when the request reports an error. A file that downloads fine but has different content passes as good. I am adding an MD5 comparison after each download. Scene bundles (.unity3d) are checked against m_SceneMD5 and other bundles against m_MD5. The check is skipped when that hash is empty. A mismatch sets m_UpdateFailed with a message naming the expected hash. That way the existing all-or-nothing failure path handles it, and I don't need a separate rollback.

The test becomes a theory over three cases. The first is a missing forest scene. The second is the forest scene replaced by "Desert\n". The third is the hero asset bundle replaced by "Villain\n". That covers both hash fields, since the .unity3d path uses the scene hash. All three cases must leave nothing finalized. Nearby, I also need to look at the parallel-download wait condition and at the ContainsKey guard when bundles are absent from m_BundlesInfo.